When someone other than the record's creator updates it, the permission lookup lets the update through whenever that lookup returns any list, even an empty one. So users with no matching entry skip the creator/user-status check. An empty result should count as "no permission", as a missing result already does.

In this update path, when UpdatedBy differs from CreatedBy, I ask DTO.Config for entries tied to the updating user. If the result is non-null, I return the existing record early. Otherwise I go on to load the creator's UserData and check IsActive and IsDeleted. The problem is that DTO.Config probably returns an empty list, not null, when nothing matches. That makes the null test almost always true, so the creator check is effectively dead code. I will require the list to be both non-null and non-empty before the early return. I am not changing DTO.Config itself to return null on empty, because other callers may depend on its current behaviour.

The same `!= null` pattern, and its inverted `== null` form, appears in many sibling model services. Each of those needs the matching Count test so they all behave the same way. Tests should cover three cases. A null result and an empty list should both fall through to the creator lookup. A list with at least one entry should return `existing` early. When the updater is the creator, or either id is missing, the whole block should still be skipped.